When the attachment download handler cannot find the order an attachment belongs to, it still goes on to process and export that attachment. This happens when the order lookup succeeds but finds nothing, and also when the lookup fails outright. The attachment ends up in Uni under the wrong or an empty order. Instead, such attachments should be skipped and keep their flag so a later run can retry them. Each skip should be reported with the order id and file name.

Today the handler builds a filter from exOrderIDStr, which can be an empty string when no order id was resolved, and only checks whether oSCImpExpOrder.Open returns true. An open that matches no rows probably still returns true, so the code reads AssignmentIDExt and the customer data from an empty order object. When Open returns false, the else branch appends "Failed open order!" to exFejlAdgang and sets opened to false, but the loop keeps going. The rest of the iteration then probably runs against stale data from whichever order the object last held.

I'll treat an order as found only when Open succeeds and the CSCBase Count is greater than zero. In the else branch I'll report the order id, the attachment's FileName and the error text through OnMessage, then continue to the next attachment. Continuing is better than letting the opened flag be checked further down, because the flag alone does not stop the later export steps. Skipping before any flag is cleared should leave the attachment flagged for retry, which I still need to confirm further down the loop.

The sibling handlers for auto attachments and schemas have the same flaw and need the same guard. At the same time I'm exposing the handler type as a MyType constant and declaring the handler interface here. A test should cover three cases: the order lookup returns zero rows, the lookup fails, and the order id is empty. In each case the attachment should not be exported, should keep its flag, and should produce one error message.